The chart surface in the client no longer fits the client session's chart API. It still opens charts through a creation call that takes invalidity and excluded-count callbacks, and it listens for a custom data-changed event. The session now hands back a chart that reports changes through standard property notifications and exposes its current data and definition. The surface should draw from that chart's data, honour the definition's kind and stacking, and tell its parent about excluded-count changes only when the count actually changes. Open charts must also be released when the component goes away.

Today ChartSurface opens a chart with clientSession.CreateChartAsync and passes two lambdas. One writes invalidity straight into a field. The other compares the new excluded count against the stored one and fires ExcludedCountChanged, without awaiting, only when the count differs. The surface then subscribes HandleChartDataChangedAsync to a DataChanged event. Rendering filters renderedChart.Series by IsShown, takes labels from XValues, converts each value with a ValueAsDouble extension, and passes renderedChart.Kind to tachyonCharts.render. The chart id comes from UId.New. Nothing detaches the chart when the component is disposed, so the chart and its subscription outlive the component.

The session API has moved to OpenChartAsync, which returns an IChart. That chart raises PropertyChanged, is disposable, and exposes a Data snapshot (Invalidity, ExcludedCount, Series, Categories, Cells) plus its Definition. With no callbacks, the natural place to read invalidity and excluded count is the render path, where Data is read anyway. Invalidity of ChartInvalidity.None becomes null, keeping the field's meaning. The excluded-count logic moves into the render path unchanged in behaviour: keep the previous value, store the new one, and fire ExcludedCountChanged without awaiting only when they differ. I could have kept separate handlers keyed on property names, but one handler that flags a redraw and marshals StateHasChanged through InvokeAsync is simpler, and it matches the existing comment about changes arriving off the renderer's context. The handler becomes async void with the PropertyChanged signature, because that is what the event requires.

Series now come from the data's shape rather than a list of series objects. When Data.Series has groups, each group is a series named by its value's text, and its index picks the column out of each row in Cells. When there are no series groups but there are categories, one series named after the definition's Measure reads column 0. Otherwise there are no series, the browser chart is destroyed, and isEmpty is set, as before. Labels come from Categories' value text. Stacking is now passed to the script along with the kind as a string. tachyonCharts.render probably has to accept that extra argument, and the script still needs a look.

Value conversion moves into a private static helper because cells are IViewEntryValue. A TimeSpan plots as total hours. Other convertible numbers go through ToDouble with the invariant culture. Strings, DateTime, bool and anything else become null, so they leave gaps instead of throwing. The ChartDomain and ChartSeriesDomain records that the script receives are declared alongside the class so their shape sits next to the only code that builds them. The chart id becomes a "chart-" prefix plus an N-format Guid, which is unique per instance and usable as a DOM id without the UId helper. The class becomes partial like the other controls.

Teardown matters more now that charts are disposable. DetachAsync unhooks PropertyChanged and disposes the stale chart before clearing the field. A Dispose(bool) override starts DetachAsync without awaiting so the browser side is cleaned up too. The failure path in the open method unhooks the new event name. The perspective chart control and the dashboard controls are moving to the same session shape, so those need to agree.

Tests should cover three things. First, the series mapping in all three cases: grouped series, a single measure series, and empty data, where the chart is destroyed and isEmpty is set. Second, the value conversion for TimeSpan, numeric, string, bool and null cells. Third, the ExcludedCountChanged behaviour: it fires once per real change and stays silent on repeated equal counts. Disposing the component should also dispose the chart and stop further redraws.